When a calculation targets one specific component being deducted, the deduction solids for the base component still include every component that meets it. Extra, unrelated solids then get cut out of the base. Only the named component should be cut out; otherwise all the intersecting ones, as before.

Today `DeductMap` always fills the base component's entry with solids built from `CurrentModel.GetIntersectComponents(BaseComponent)`, filtered to those whose `Instance` is not null. It ignores `DeductComponent` completely. The configured finish deduction now sets `DeductComponent` per component and may call the calculation with a single named target. In that case the map still carries every intersecting solid, so the volume cut out is for all neighbours rather than the one component. My fix: when `DeductComponent` is set, use a one-element list of it. Otherwise keep the intersect query. The null-`Instance` filter and the empty map without a `BaseComponent` stay the same.

This mirrors the same choice in `CorrectUtility.GetFenzhiInstances`, so both places decide the component set the same way. Because results are now added up per component instead of overwritten, feeding all neighbours each time would count deductions many times over. A test should set a deducting component and check that the map holds only its solid. A second test should leave `DeductComponent` null and check that all intersecting solids still appear.